After the program updates itself, the settings still hold the "update available" version that an earlier check recorded. The new installation keeps offering that version even though it already runs it. A recorded version that is not newer than the installed one should be dropped at startup and saved.

Today the AppUpdater constructor only stores the context and, when _JustUpdatedTo is set, marks LastOutcome as Updated. Nothing touches settings.UpdateAvailableVersion, so a value recorded before the update outlives it. I will check it when the updater is built. If the value parses with Version.TryParse and, after Normalize, is less than or equal to InstalledVersion, I set it to null and call PersistSettings. Normalize keeps "1.3" and "1.3.0" from comparing as different versions. Settings may be absent, and an unparseable value is left alone.

The test sets up two cases. First, a recorded "1.3", newer than the fixture's installed version (probably 1.2.0), has to survive construction, and nothing should be persisted. Second, "1.2.0", the version the program now runs, has to be cleared. Across both constructions the persist counter should end at exactly 1.